Running the alert test harness changes the real user's registry value that records when the alert types were last loaded. After a test run, the next real start of the program may skip reloading the alert types, because the value claims a load that only happened in the test. Each run should leave that value exactly as it found it, whether it existed or not.

The AlertRun class sets up a pickup folder, modal answers and connections for a test run. Its cleanup closes cnGlobal and cnAGGlobal and clears the AGENT_MAPI_PICKUP environment variable, but it never touches HKCU\SOFTWARE\BRINOMEX\AL100\GENERAL. The code under test probably writes XMLLastUpdated there when it loads the alert types. That value lives in the real user hive, so it outlasts the run and can stop a later real start from loading the types. Redirecting the program to another key would mean changing production code, so I restore the value instead.

I read the value when AlertRun is constructed, as a readonly field, and write it back in the same cleanup method that closes the connections. If the value did not exist, GetValue returns Nothing, and then I delete it, passing False so a missing value does not throw. Otherwise I set it back to the saved object. Using CreateSubKey handles the case where the key does not exist yet. A test should run a load and then check that XMLLastUpdated, or its absence, matches what it was before the run.